The test method names in the Zombie Beat tests start with job numbers, such as Job14_, Job15_ and Job16_. The other scene test classes carry the same references. These numbers point to an external job list and say nothing about the behaviour under test. Each test should be named only for the behaviour it checks.

ZombieBeatTest has three facts named Job14_PartitaPausaRestartGameOverUscita, Job15_ZombieCamminaGiraEUrla and Job16_FuocoAMascelleAperteSputaFuocoETaj. The numeric prefix ties each test to an entry in a separate job list. It adds nothing a reader can use, and it goes stale once that list is reordered or retired. Without the prefix, each name still says what happens: the pause, restart, game-over and exit flow; the zombie walking, turning and screaming; the fire at open jaws. I am stripping the prefix and leaving the bodies untouched.

The same job references appear elsewhere, so I am clearing them together. TapTreTest has Job1_ to Job4_ method prefixes and "jobs 1-4 of shared/JOBS.md" in its summary. BestLapTest has "// job N" trailing comments and "jobs 5–13" in its summary. PierrotTest says "jobs 17–22" in its summary and "Rules the jobs rest on" in a comment. Only names and comments change, so xUnit discovery is unaffected. Any filter or script that selects tests by the old names probably needs a look.